The method in BaseSceneDefs that works out the visible scene bounds (vMaxScene and vMinScene) is hard to follow. Two of its locals have names that say nothing: one called f2 holds the horizontal field of view, and one called vector holds the camera position. The comments around them explain the geometry, but the code does not read the same way, so anyone checking the maths has to keep translating. We want these locals to have names that say what they hold. The computed bounds must stay exactly the same.

Here is what the method does now. It turns the vertical fieldOfView and camera.aspect into a horizontal field of view, stored in f2. It copies camera.transform.position into vector and takes Mathf.Abs(vector.z) as the distance to the z = 0 plane. From that distance it gets a half-width and a half-height. It builds a centre point along the camera's forward direction, then offsets along up and right to get vMaxScene and vMinScene. Finally it casts rays from vector through each corner onto a plane with normal (0, 0, -1) through the origin. A corner is replaced only when Raycast reports a hit.

Nothing is broken in behaviour. The trouble is that f2 and vector carry no meaning. vector shows up as the ray origin and inside both direction subtractions, so a reader has to trace it back to see that it is the camera position. I am renaming f2 to horizontalFov and vector to camPos, and updating every use. That means the distance calculation, the Tan call for maxScenewidth, the centre point, and both ray constructions. Other files are getting the same kind of rename in this pass, such as punch, shadowSegment, points and fadedFactor, so this fits that cleanup.

I could instead drop the cached position and read camera.transform.position at each use, or pull the projection into a helper. I am not doing either. Caching keeps one origin value for both rays and avoids repeated transform access. A helper would change structure, and the goal here is readability with no change in results. Renaming in place also leaves the existing comments, including the 60°/16:9 worked example, still accurate.

The main risk is name clashes. I still need to confirm that nothing named horizontalFov or camPos already exists in the method or as a class member. If one does, a missed use could bind to it silently instead of failing to compile. distanceFromPlane is declared outside these lines, so it keeps its current name. A test should pin vMaxScene and vMinScene for a fixed camera setup, for example a camera on the z axis at distance 20 looking along +z with a 60° vertical FOV and 16/9 aspect. Those values should be the same before and after the rename.